Drop shadows currently take the colour of whatever casts them. A light-gray slab produces a light-gray shadow, which barely reads as a shadow against the background. Shadows should always be black, at the configured opacity, so they look like shadows whatever the colour of the object.

ShadowCreator.Create copies the source bitmap, then replaces every pixel whose alpha is above zero with the same colour at the given opacity, and then offsets and blurs the result. The shadow therefore keeps each pixel's RGB, and its colour follows the content. The preview test confirms this: it asserts that the pixel at (175, 80), below and to the right of the slab, is LightGray. Instead of preserving the pixel's colour in the Replace lambda, I'll make it return Color.Black with the opacity alpha. Fully transparent pixels stay untouched, and the alpha is still set before the offset is applied.

Both the summary comment and the test need updating. The test should assert Black at (175, 80), and its comment should mention that the shadow is black. The other assertions should probably still hold. The slab interior at (100, 70) remains LightGray because the slab is drawn on top, and the overlay and background checks are unaffected. The Black assertion is exact, so it probably depends on the sampled point being fully covered at full opacity after the blur. I should check that.